The array-reading and field-reading code in UserResourceManager passes explicit generic type arguments to rs.Serialize for every element type (Vector3, int, float, Color32, Vector2) and for the array count. The type is already fixed by the ref argument, so the annotation is noise. That is tedious to keep consistent and easy to get wrong when a branch is copied for a new element type. The goal is cleaner, uniform serialization calls with identical read behaviour and no change to the data format.

Today each branch of ReadArrayFields allocates a typed array of iArrayCount elements, loops over it calling rs.Serialize<T>(ref fVal[i]) with T spelled out, and then stores the array through fi.SetValue. The field-reading loop does the same for the array count, calling rs.Serialize<int>(ref iCount) before handing off to ReadArrayFields. In every one of these calls the explicit type argument repeats what the ref argument already states: fVal[i] is a Vector3, int, float, Color32 or Vector2 element, and iCount is an int. C# can infer T from a ref argument whose type matches exactly, so I can drop the angle brackets and keep the same binding.

The one thing I must check is that rs has no non-generic Serialize overloads, for example Serialize(ref int) or Serialize(ref float). The compiler prefers a non-generic overload over a generic one when both apply. If such overloads exist, removing the type argument would silently send these reads to different code. I still need to look at the serializer's type to confirm. If it has them, they should at least read the same bytes, otherwise this is not a pure cleanup. I'm not changing the per-element loop into a bulk array read, even though the structure invites it, because that would touch the serializer contract. A test should read a resource containing each array type and confirm the element counts and values match what is read now.